The domain layer's business-logic classes still refer to old member names of shared enums such as DatenbankException.ExDetail and FilterkriteriumArt, and those names no longer match the current definitions. As a result these classes don't build against the renamed shared types. They need to use the current names so the server compiles again, with no change in runtime behaviour.

In this class, the create path wraps any failure in a DatenbankException with ExDetail.Erzeugen, and the delete path uses ExDetail.Löschen. The activity-type lookup overload filters with FilterkriteriumArt.AktivitätstypArt. These names appear to have been renamed in the shared enums, probably to DatenErzeugen, DatenLöschen and Aktivitätstyp. The neighbouring business classes show the same pattern, for example Id_Mitarbeiter becoming Mitarbeiter and DatumAbW becoming DatumVon. So I'll point each reference at its current name and not add aliases to the enums. Aliases would keep two names for one meaning alive.

The mapping has to stay one-to-one. If Aktivitätstyp does not carry the same underlying value or semantics as AktivitätstypArt, the query filter would quietly change, so I still need to check that in the enum definition. Nothing else changes here. The comment that mentions ExDetail.Erzeugen keeps the old name, and the nullable pArt.Value access is left as it is. A build is the main check. Beyond that, a test should confirm that the create failure reports DatenErzeugen, the delete failure reports DatenLöschen, and the type filter still returns the same activity types.